Stopping the platform while agents are still running or finishing sometimes crashes. If an agent terminates during the stop loop, or finishes after the platform has already shut down, the platform throws instead of shutting down cleanly. Shutdown should tolerate agents that end concurrently.

While stopping, the platform walks a collection of agent descriptions, looks up each AID with `this.AMS.agents.IndexOf(d.AID)`, and indexes `this.AMS.agents[index]` directly. An agent can terminate between taking the snapshot and this lookup. Then IndexOf returns a negative value and the indexer probably throws. That agent is already gone, so the right fix is to skip it: when the index is below zero, continue the loop. Retrying or failing the whole stop would be wrong. The termination handler has the mirror problem. It always calls `agentFactory.ReleaseAgent(sender)`, but if the platform has already stopped, `agentFactory` is probably null, and an agent finishing late hits a null reference. I guard that call with a null check and leave the rest of the handler as it is.

Other places that touch `agentFactory` or index `AMS.agents` after a lookup may need the same look. Two tests are worth writing. In the first, an agent terminates during stop, and stop completes without throwing and stops the remaining agents. In the second, an agent's termination is reported after the platform has stopped, and the handler completes without an exception.